The API test class has one test per service proxy: account module rights, student places, grades, staff demographics, notify recordings and the district base school. Each one checks exact seeded values, such as place names, recording file names, a staff name, a course's marks and the base school's code and name. Any change to the seed data breaks these tests even when the services still work, and they probably repeat coverage found elsewhere. The class should be cut back to the search test alone, so a failure there points to a real problem rather than changed seed data.

Right now the class calls a proxy per service and pins literal seeded data. GetModuleRights for "OVA" must give "R" for Database and Discipline. GetPlaces for "RHS" must return five place names in a fixed order. GetGrades for student 2001 must give six courses, with "C" and "A" for "English 9". Staff 1005 must be "Diaz, Nolan". GetRecordingList must return three file names in order. GetBaseSchool for "LMS"/"D100" must resolve to "RHS", "Riverside High School". These tests assert the seed, not the proxy behaviour, so a seed edit fails them for no real regression.

I could loosen the assertions to "success and non-empty" instead of deleting the tests. That would leave tests that prove little beyond the request coming back, and they would still need each endpoint and its seed rows in place. Removing them is cleaner. I keep Search_SearchStudentOrStaff_FindsTheStudentsByName, because searching by name and getting exactly student 2001 is a real behaviour check. It is also the call here that runs the most parameters (role, date, term, flag) through the proxy.

After the removal I need to check what is left unused. api.UserGuid is still used by the search test. SchoolApiFixture.Email was used by the DistNotify test and may now be unused in this file; it is probably still needed by the fixture or other tests, so that needs a look before I touch it. The Select calls are gone from these tests, so the System.Linq import may now be unused, depending on the tests above line 87. The proxy classes stay; only their tests go. Nearby, the same clean-up is trimming other test files and dropping an unused Dismissal enum value, so this fits a wider pruning.

The remaining search test should still pin the single result with Id 2001 for "Diaz" on today's date. The class should build without warnings about unused members, and the full suite should run green with the class holding only that test.